When the theft-plate archive is corrupt, unpacking fails, yet later runs behave as if the database were already unpacked. Two things cause this. A failed decompression leaves a partial output file. A plate lookup made against a missing database quietly creates an empty database file. Either file makes DBDecompress treat the database as present, so it never unpacks again, even after a good archive is supplied. The fix should make sure a failed unpack or a lookup leaves no database file behind. The next run should then unpack a valid archive and lookups should find its plates.

OpenSQLite builds its connection string once, from DataPath, as a plain Data Source pointing at GT_Theft\GT_Theft.db. By default SQLite creates a missing file on open. So if CheckTheftPlate runs before a successful unpack, it opens the connection and leaves a zero-length GT_Theft.db on disk. The gzip and deflate decompress routines both open the output with FileMode.Create before reading the stream. If the input is not valid, the exception is logged and swallowed, and the truncated output stays in place. The existing comment already admits DBDecompress will then treat that file as present. Both paths produce the same symptom: a file exists, so no later unpack happens.

For the connection, I want SQLite to refuse to create the file. Appending FailIfMissing=True to the connection string does that. The lookup then fails to open, which CheckTheftPlate probably already treats as "not found"; I still need to check that it returns false and does not throw. I prefer this over having DBDecompress check file size or validity. An empty or partial file is hard to tell apart from a real database, and it is better never to write one. Because the string is cached, this only takes effect from the first build of the connection string, which is fine.

For decompression, I record the output path only after the output FileStream has actually been opened. The catch block then deletes the file only when this call opened it with FileMode.Create. If opening the input or creating the directory fails, nothing gets deleted, and an existing database we never touched stays intact. The delete runs in the catch, after the using blocks have disposed the output stream, so the handle is already released. I apply the same change to both the GZip and Deflate variants and update the FileMode.Create comment, plus the OpenSQLite summary, to describe the new behaviour. The File.Delete inside the catch could itself throw. That is a rare case and I leave it alone.

A test should write a non-gzip GT_Theft.gz and call DBDecompress. It should then assert that a lookup returns false and that no database file exists. That last check covers both the partial output and the file a lookup would otherwise create. The test should then supply a valid archive, decompress again, and confirm the plate is found, which proves the retry really happens.